The transmission routines write their temporary ".tmp" working copies into a lowercase "log" folder under the application directory. Other parts of the application probably use "Log". On a case-sensitive file system, or wherever paths are compared exactly, these are two separate folders, so temporary files end up apart from the rest of the logging output. Every routine should use the single "Log" folder.

In this filtering routine, FicDest is built by combining My.Application.Info.DirectoryPath with "log\" and then appending the source file name and ".tmp". The existence check and the CreateDirectory call also use "log". On failure, the catch block closes both streams and deletes FicDest so no partial copy is left behind. The only problem is the folder-name spelling. Windows ignores case, but the mismatch is inconsistent and would split into two folders anywhere case matters. So I'll change the literal to "Log" in all three places, and I'll update the comment about stale ".tmp" files to match.

A shared path helper is tempting, since the same expression is repeated in TransmissionConversionFichier (including the _ACCESDIRECT.tmp buffer), Filtrage_Fichier and Filtrage_Fichier_SEPA. I'm keeping this to a spelling fix in every one of those spots so the folder name is the same everywhere and nothing else moves. The collision already noted for two sources with the same file name still exists. A test should confirm that the temporary file is created under "Log" and that it is deleted when filtering fails.